On a device whose UI culture uses a comma as the decimal separator, the trip-time entry mishandles dot-decimal input: typing "7.5" and leaving the field does not give "7.50", and the formatted text can come out with a comma. Entries should treat the dot as the decimal separator whatever the culture, so values stay consistent.

In OnUserValueUnfocused, the entry text is parsed with decimal.TryParse and no culture. When the text contains a dot, the value is clamped to 0–999.99 and written back with value.ToString("0.00"), again with no culture. Both calls follow the current culture. Under a comma-decimal culture, "7.5" is either parsed wrongly or rejected, and anything that does get formatted comes back with a comma. The code that reads these entries later, probably the result calculator, also parses with no culture, so it follows the current culture too. The input rules already decide the format by whether the text contains '.', so the dot is the intended separator. I'll parse and format with CultureInfo.InvariantCulture and NumberStyles.Number, and not guess the separator from the current culture.

The same pattern sits in TripView and CalibrationCertificateView, and those need the same fix. A test should run the entry cases under a comma culture and check that "5." becomes "5.00" and that a value too large with a dot is capped at 999.99.